When a spec item has a dictionary-class parameter with no value chosen (its ParamValue is empty or NULL), filling a template such as "напряжением {2}" fails instead of producing text. An unchosen dictionary parameter should just render as nothing, so "напряжением " comes out, while chosen values keep showing their dictionary description.

In the branch for ParamClass equal to DataClass.Dictonary, the code builds a DictItem from RefTypeID.Value and int.Parse(param.ParamValue). When the value is NULL or blank, int.Parse throws, so the whole template parse breaks for a spec item whose dictionary parameter was never chosen. I want to replace the parse with int.TryParse and only build the DictItem and return its Description when parsing succeeds. Otherwise control falls out of the branch to whatever the method does for a missing value. The test expects an empty string there, but I still need to check that this is really what that fallthrough produces. I'm not adding any special handling for NULL versus empty, since TryParse rejects both. I'm keeping the existing null check on item1 as it is.

The test should keep asserting that a chosen value renders "напряжением 10 кВ". It also needs a second chain where CollectionItemNum 2 has its ParamValue set to NULL, and for that item the rendered text should be exactly "напряжением ".